The 6809 disassembler names bit 6 of the PSHS/PULS/PSHU/PULU post-byte wrongly. PSHS with that bit set shows a placeholder instead of U, and PSHU with it set shows U instead of S. On the system stack bit 6 means U and on the user stack it means S, and the listing should say so.

DecodePullPushPostByte builds its register table as CC, A, B, DP, X, Y, "STACK", PC. When the stack is Stack.UserStack it replaces slot 6 with "U". So "STACK" shows up literally for the system-stack forms, and the user-stack forms name their own pointer, which can never be right. The comment already says bit 6 is reported under the other pointer's name, so the code just has the wrong name in both places. I'll make the default slot "U" and swap in "S" for UserStack. That keeps the existing one-table-plus-override shape instead of splitting it into two tables. The other bits are the same for both stacks, so only slot 6 changes. PULS and PULU probably go through the same helper, but that is worth a quick check.

For the test, I'll add PSHS U (34 40) and PSHU S (36 40) after the existing bytes at $040E and $0410. I'll widen the D length so both are listed, and assert the exact lines "PSHS U" and "PSHU S", so both stack cases are pinned down.